The prop tests build the runner's player object by hand in two places: a box named "Player", tagged "Player", with a Rigidbody. That duplicates what the file's other setup already does for bodies. The player setup should share one construction path, so it cannot drift from the rest and future tweaks are made once.

Today both Runner and the stage-based setup create the player the same way. They call Scene.Box("Player", at, Vector3.one), set the tag to "Player" and add a Rigidbody. Then each goes its own way. Runner adds a disabled CCharacterController. The other attaches clips, four AudioSources and the child parts. The test file probably already has a Body(name, at, tag) helper for other physical objects. Before I route both call sites through it, I need to check that it really makes a unit-size box at the given position, applies the tag and adds a Rigidbody. Otherwise the runner would quietly lose its body or tag, and the gadgets read those.

I keep the change narrow. Only the three shared steps move into the helper, and everything after them stays where it is. I don't fold the CCharacterController or the audio and child setup into a bigger helper, because the two call sites differ there. No other file needs to change. The existing prop tests pinning the runner's tag, Rigidbody and controller fields should keep passing unchanged. That is the check that the helper builds an equivalent object.